The delete-confirmation popup has a misspelled public delegate type, `ConfirmDeleage`, which every caller has to repeat. It should be spelled `ConfirmDelegate`. Inside the popup, the loop over check types stores each enum value in a variable named `str` even though it is not a string. The leader-only path also shows its message through a bare string id instead of the leader check type that already doubles as the id. This is a readability fix only: the popup should show the same messages and behave exactly as it does now.

`PopupDeleteObjectConfirm` declares `ConfirmDeleage`. `_callBack`, `InitPopup` and `CheckLeader` all use that type. I'm renaming it to `ConfirmDelegate` everywhere in the class. Because the type is public, every outside reference breaks at compile time until it is updated. The `ShowDelete` helper in the UI tests takes a `PopupDeleteObjectConfirm.ConfirmDeleage`, so it has to change as well. Any other caller that names the type explicitly needs the same rename. Callers that only pass a method group or lambda should be unaffected, but a project-wide search for the old spelling is still worth doing. A type alias or a second delegate kept for compatibility would leave the typo alive and make two incompatible delegate types, so I'm doing a straight rename.

In `InitPopup`, each `object` in `checkType` is cast to `CheckDeleteObject.eCheckType` and stored in `str`. I'm renaming it to `type`. The logic stays the same: `none` and `size` are skipped as range markers, `leader` sets `_isCheckLeader` and continues, and every other value is cast to int and passed to `TableManager.String`. The existing comment says each check type value is also its string table id.

`CheckLeader` currently calls `TableManager.String(63305)`. Following that same convention, I want it to use `(int)CheckDeleteObject.eCheckType.leader`. This is only behaviour-neutral if `leader` actually equals 63305, and I still need to confirm that in the enum before relying on it. Probably the literal was just written out by hand.

A test should pin two things. Calling `CheckLeader` should produce a label whose text is exactly the string for id 63305. `InitPopup` should still skip `none`, `size` and `leader`, while adding one label per remaining type.